Spawning projectiles in GameManager and steering them in Proyectil carry needless temporaries. One is a Vector3 set to zero and then overwritten. The other is a cached target position used for x but not for y. Simplify this code without changing spawn placement or movement.

In CrearProyectil, `pos` is declared as Vector3.zero and only ever reassigned to `new Vector3(x,y)` after the switch on `bordePantalla`. It is then passed straight to Instantiate, so the initial zero value is dead. The cleanest fix is to build the vector inline in the Instantiate call. I could instead declare `pos` once at the assignment, but a single-use local adds nothing. Proyectil's movement has the same smell: `lvlTarget` caches `objetivo.transform.position` for the x term while y reads the transform directly. That is inconsistent. I'll read both components from `objetivo.transform.position` and drop the local. The early return above it still guards the target access.

Behaviour must not change. `x` and `y` are still computed by the switch over the three edges. The prefab index `ProyectilSeleccionado` and Quaternion.identity stay as they are. The per-frame step, unscaled by deltaTime, stays untouched. A check should confirm that spawned projectiles still appear on the left, right and top edges and still head toward the target.